Opening the Files panel lists recent conversions on the UI thread, and the list can include conversions whose output file has since been deleted. Choosing local or cloud mode also gives no feedback about where notes are kept. The recent list should load without blocking the UI and show only conversions whose files still exist. Choosing local mode should tell the user that their notes stay on this computer.

Today OpenFilesCoreAsync is a synchronous method returning Task.CompletedTask. It cancels the previous _filesCts, creates a new one and never uses it, then calls _convertViewModel.Refresh(). That call enumerates pipeline.Recent inline and rebuilds the collection. I want the refresh to be asynchronous and cancellable, and to check File.Exists on each output path, since that is disk I/O. So I'll make OpenFilesCoreAsync async, keep the new token source in a local cts, and await RefreshAsync(cts.Token) after opening the panel and signalling the convert. Reopening the panel cancels the earlier refresh, so OperationCanceledException is swallowed there. Any other failure is recorded through ErrorLog.Record("Files", ...) so the command doesn't fault. The refresh after a transform finishes also moves to the async version, inside the existing try.

In local mode I set Notice to the "notes stay on this computer" text. Cloud mode clears Notice to an empty string so the local message doesn't linger. A test should check three things. A stale token makes RefreshAsync throw without touching Recent. Entries whose files are missing get dropped. The remaining entries come out newest first.